The form test helpers that read a grid column and click a button only after showing its tab live inside the MainForm tests. A new test class for the consent manager form needs the same helpers, so they should be shared by every form's tests, not duplicated.

Today MainFormTests carries two private helpers. Column turns a DataGridView column into an array of formatted strings. Click walks up from a button to its TabPage, selects that page, then calls PerformClick. Click selects the page through form.MainTabControl, so it is tied to MainForm. I am about to write ConsentManagerFormTests, which needs both helpers against a different form. Copying them would duplicate code, so I am moving them into a shared module that both classes can call unqualified.

The tie to MainForm has to go. Instead of a named control, I will take the TabControl from the found page's Parent, which works on any form with tabs. The loop still assumes the button sits inside a TabPage. A button outside any tab would walk past the form to Nothing, so I should probably keep every button under test inside a tab. Logs() in MainFormTests keeps calling Column unchanged. The existing MainForm tests should pass as before, and the new consent tests exercise the helpers on a second form.